GUI components reach the research lab, city, army and quest state through bare shorthand accessors such as ResearchLab and State rather than through the shared game state. Every such access should go through Game.State, so all screens read and subscribe to the same state object consistently.

In this research-tree tab, the subscription made with the tab's Lifetime and the in-progress check in CheckOnActiveResearch both use the bare ResearchLab accessor, reading ActiveResearch twice. Other GUI files do the same through ResearchLab or State. I want all of them to resolve the lab through Game.State.ResearchLab, and likewise Game.State.City, Game.State.UserArmy and Game.State.Quests, so there is one explicit path to game state. Whether the shorthand accessors are meant to go away entirely still needs a look.

The change is mechanical. Behavior should not change: the tab still subscribes with Lifetime, still hides the effect first, and still shows it only under the card whose ResearchId matches an InProgress active research. The same prefix goes on the research-tree card's GetResearch call, the upgrade-effect component, the quest-flag validator and the building-info tab. A test should confirm that the effect still appears only for the in-progress card and that listeners still end when Lifetime ends.